The bird tree and crow scripts store the time at which the birds fly off in a float field whose name begins with the "b" prefix. Elsewhere in these classes, that prefix marks booleans, as with m_bFlyingIn. The misleading name makes it easy to read the field as a flag and to get the "not yet ruffled" check wrong. The field should carry a name that matches its float type, in both bird classes, with no change to gameplay behaviour.

Right now BirdTree holds `float m_bRuffleTime`. OnSpawn sets it to -1.0f, and the constructor value is also -1.0f. RegisterHit sets it to `time` when a SoccerBall triggers the flyaway, and the lifetime branch of the update does the same when the birds leave on their own. Both OnTriggerEnter and the update's `else if` test it with `< 0.0f` to mean "birds still perched". The value is a timestamp with a negative sentinel, not a bool. The `m_b` prefix, which m_bFlyingIn uses correctly, is therefore wrong here. Crow has the same field with the same wrong name and the same uses.

I will rename it to `m_RuffleTime`, following the plain `m_` style of m_LandingTime, m_CawDelay and m_Lifetime. I considered splitting it into a separate bool plus a time. That would change the logic and duplicate state the sentinel already encodes. A pure rename is the smallest correct fix. The field is private, so the references in each class are the only ones to update: the declaration, OnSpawn, OnTriggerEnter, RegisterHit, and the two spots in the update. Crow needs the matching edit so the two classes stay consistent. It is probably worth searching the project for any other `m_bRuffleTime` before finishing.

Behaviour must stay identical. The -1.0f initial and reset values and the `< 0.0f` comparisons stay exactly as they are. To check this, a compile confirms no stale references remain. A quick play check should confirm that hitting a bird with the ball after IMMUNE_TIME still makes it fly away, and that a second hit afterwards is ignored.